Renaming an option's label from the label box does not take effect where it matters. The option menu and the duplicate check read the option's Comment, but the rename writes a different field. It also updates entry fields that the entry list does not display from. As a result, an edited label never shows up in the menu, and the "unchanged" test compares against the wrong value. The menu item beside the label box should also apply the label. Separately, the check for EXEs whose names start with "短時音楽" should actually match them.

Today OnNameTextChanged runs only from ApplyNameButton. It compares SearchTextBox.Text with ScheduleRules(SnapX).Name and, if the text differs, stores the new text in Name after truncating it with Mid(mojihensu, 1, 10) when the length check fires. It then sets _pendingSave. For each selected entry on the rule's axis it writes IconFilePath (when IsActive, matching PositionX) or Category (otherwise, matching PositionY), and mirrors the text into SecondTextBox or FirstTextBox. The option menu and the duplicate check read Comment, and RefreshEntries2 fills Description and Label. So the rename lands in fields nobody reads it from, and the early "unchanged" exit tests the wrong value.

I could keep writing Name and also copy the text into Comment. That leaves two sources of truth, and the equality test would still be against Name. Instead I switch the comparison, the stored value and the entry fields to Comment, Description and Label, so the handler works on the same fields its readers use. I also hook MenuItem152.Click to the handler. UpdateLabelColors disables that item while the label is unchanged, so it is probably meant to be the same action as the button. The IsActive split and the two text boxes stay as they are. Only the field names change.

In the other handler the "短時音楽" prefix test reads MenuItems(...).Title, which holds the full path, so a four-character prefix check on it probably never matches. It should read Path, which is the EXE name without folder or extension.

A test should cover several cases. An unchanged label calls SwitchView(1) without setting _pendingSave. A changed label is cut to ten characters and lands in Comment. Only entries whose PositionX or PositionY matches SnapX get Description or Label, with the right text box updated. MenuItem152 behaves exactly like the button.